When an obstacle element on a diagram changes (for example, it is moved over or away from routed connector lines), the automatically rerouted lines crossing it stay where they were and now cut through the shape or detour around empty space. Changing a container's spacing also leaves routing using the old margins. Lines set to reroute automatically should follow obstacle changes and spacing changes, so connectors stay clear of shapes without manual rerouting.

RerouteIntersectingElements(Element) has an empty body today, so a change to an obstacle reroutes nothing. OnContainerSpacingChanged is empty as well. The routing grid holds obstacles inflated by the old spacing, so it probably goes stale until something else rebuilds it. For spacing, I can call UpdateRoutingGrid(false) so the grid is rebuilt on the next route request. That seems better than rebuilding it eagerly on every spacing change.

For the reroute, I walk the container's elements and call Reroute(false) on each ElementRoutingLine that meets all of these conditions: it is not disposed or disposing, RerouteAutomatically is set, and its Bounds intersect the changed element's Bounds. These are the same liveness and auto-reroute conditions Resume uses for its lines. Testing bounds intersection is coarser than testing the actual path against the obstacle, but it is cheap. It also catches lines that currently detour around the element and might now take a shorter path, which an exact crossing test would miss.

Edge cases. Routing lines are not obstacles to each other, so if the changed element is itself an ElementRoutingLine I return early. I also return when Container or its Elements is null. Rerouting one line may raise change notifications that call back into this method, so a reentrancy flag, cleared in a finally block, stops nested passes. Rerouting may also change the container's elements while I iterate, so I walk a SimpleElementCollection copy.

Tests should cover three things. Moving a shape across an auto-rerouting line reroutes it, while lines that are not auto-rerouting or whose bounds do not overlap stay untouched. Moving a routing line triggers no other reroutes. A spacing change makes the next route use the new margins.